The components example form does not show two controls the way a real form would. The Persian date boxes show their year, month and day parts badly laid out. The multi-column combo's list is no wider than the box, and typing in it does not narrow the list. The demo should show these controls working the way a designer-built form uses them.

The form creates `date1` and `date2` with only a `Location` and a `Name`. These boxes arrange their year, month and day parts when their size changes. A box that is never sized probably keeps whatever the constructor left it, and its parts are never laid out. I want to give both an explicit `Size`, the way a designer would, rather than change the control to lay itself out on creation. The conciliator's width is computed from `date1.Width + 75`, so it will follow the new width automatically. Its quick-set menu now writes `Text` instead of `Date`, so the `TextChanged` handlers that call `Report` should fire when a range is picked. That still needs a check.

The `MultiColumnComboBox` is bound directly to `people` and is 330 wide. To filter as you type, the combo works on a `BindingSource`. I will bind it to a new `BindingSource` over `people.Copy()`, the same pattern the grid already uses, so a filter here cannot narrow rows that other controls on the form see. The box becomes 200 wide with a `DropDownWidth` of 330, so the second column (`xCity`) gets the rest of the list.

A test should pin down four things:
- After load, each date box shows its three parts laid out within its 120×24 size.
- Typing in `multi` narrows its list.
- That filtering leaves the grid and any other combo unchanged.
- The open list is wider than the box.